Several places in the code use one-letter local names, such as the loop variable over forwarded arguments and the JSON element read for the theme. These make the code harder to read and review. They should get descriptive names, with behaviour left exactly as it is.

In Program, the loop that copies the forwarded arguments into psi.ArgumentList calls each item `a`. The theme lookup in settings.json binds the property to `t` through TryGetProperty. Both names say nothing about what they hold. The same habit shows up elsewhere, for example in the manifest reader with `v` and `b`, so I am cleaning it up as a rename-only pass. I pick `arg` for the loop and `element` for the JsonElement. A more specific name like `themeElement` would also work, but `element` is enough in a scope this small.

Nothing about control flow changes. The ValueKind check, the `?? theme` fallback, the surrounding catch and the one-entry-per-argument forwarding all stay the same. I need to check that the new names don't clash with other locals in the same methods. A build plus the existing startup and update tests should be enough. There is nothing new to pin down.